The Item Card DTO's doc comments carry cryptic tags like (F3), (F7), (F9) and (F10). These point at finding labels that mean nothing to a reader. The comments should stand on their own, with the same explanations and without those tags, so the code stays readable and doesn't depend on outside references.

The summary on ItemCardDto explains three rules. There is one value behind every projection, so totals can't disagree with lines. Dates are in branch timezone, not culture time. Cost is redacted by ItemCardCostRedaction when CanViewCost is missing. The comment on StoreId says null means the card covers the whole branch. Each of these sentences ends with a parenthesised F-number. Those labels only make sense next to some external findings list, so for anyone else they are noise.

I'm removing only the tags and keeping the wording and the cref intact, so the documentation still says the same thing. This is comment-only. The record's shape, parameters and defaults stay as they are, and no test is needed. Other files probably carry the same tags, so I'll search the project for "(F" in comments and clean those up the same way for consistency.